The mapping from TestTypesForSettings to TestType uses member names that the TestType enum no longer uses consistently. HLS, MHA and QuickSIN have to map to the enum's current names so that the settings mapping compiles and stays in line with the rest of the codebase.

Today the switch converts TestTypesForSettings values into TestType. For HLS, MHA and QuickSIN it returns TestType.HLS, TestType.MHA and TestType.Quick_SIN. Across the code, TestType members are being moved to one naming scheme, and each file referred to its own variant. Elsewhere the QuickSIN data class returned QuickSin and another data class used QUICKSIN, and both now use TestType.QuickSIN. In the same way, Sisi becomes SISI and BekesyTone becomes Bekesy. In this file I point HLS at HighLevelSpeech, MHA at MinimumHearingAidStrength and QuickSIN at QuickSIN. I still need to check that those are the exact member names in the enum.

I am not changing any behaviour. Each setting still maps to the same logical test, and toneDecay still maps to SixMinuteTest, as its comment says. I do not add alias members to the enum, because aliases would keep the inconsistency alive. Any other switch or lookup that names the old members also has to change. A test should check every TestTypesForSettings value against its expected TestType, with particular attention to QuickSIN, HLS and MHA.